When text settings are loaded from XML, a stored "false" for bold, italic or underline has no effect. A style that is on by default or left on from earlier stays on. Loading should apply each flag exactly as it was stored, so saved formatting comes back the way the user left it.

Right now the loader reads xuXml["text", "bold"], "italic" and "underline" and only ever sets m_boolBold, m_boolItalic and m_boolUnderline to true. A stored "false" falls through and leaves the field at whatever value it already had. The code's own comment says this. So turning bold off, saving, and reloading over a bold default brings bold back. That one-way update is the cause.

I'll follow the pattern the nearby fields already use for fontfamily and fontsize: only assign when the attribute is non-empty. That way a missing attribute still keeps the default, while any present value replaces it. Only the exact text "true" counts as set, so "false" or anything else clears the flag. Case variants like "True" will also read as false, which is probably fine if the writer emits lowercase. I still need to check that. Tests should cover "true", "false" and a missing attribute for each flag, starting from both a true and a false default.